In the filter method of IndicadorRealView, the local that holds the filtered records is named with an abbreviation, `filtr`. Give it a full, readable name to match the rest of the code. Searching, the count line and the empty-state message must all behave exactly as they do now.

The filter method takes the search text, trimmed and upper-cased, along with its digits only. It keeps the records whose `Endereco` contains the text, or whose `NUMERO_REGISTRO` contains the digits, and stores the result in `filtr`. That list then feeds `_lista.ItemsSource`, the "x de y registros" text in `_info`, and the decision about whether `_vazio` shows the "Nenhum imóvel cadastrado" or "Nada encontrado" placeholder. The only problem is that the truncated name reads poorly. This is a pure rename to `filtrados`.

Each use of the variable has to change together, in the assignment, the `Count` calls and the empty-state check, or the code won't compile. None of the logic changes. The conditions stay the same, including `q.Length == 0` and the `qd.Length > 0` guard, and so do the strings. Because behaviour does not change, no new test is needed. It is enough to check that it still builds and that searching still filters the list and updates the counter the same way. Some other comments elsewhere are being reworded in the same pass, but they do not affect this method.